Two helpers misbehave on ordinary input. A hex string such as "0x1F" fails to parse instead of yielding its value. A search over an empty collection throws an out-of-range error even when started at index 0. Both should work: the hex value parses, and the empty search finds nothing.

When the string starts with a lower-case "0x", the parser passes the whole string to Int32.Parse with NumberStyles.HexNumber. That style accepts only hex digits and surrounding white space, with no prefix, so any prefixed input throws a FormatException. The fix is to strip the two prefix characters before parsing. Only the lower-case prefix selects this branch, and the existing comment still describes that correctly. A bare "0x" leaves an empty string, which still fails to parse. Tests should check that "0x1F" gives 31 and "0xff" gives 255.

The range guard on iStart rejects any value at or past collection.Count, so an empty collection has no valid start index at all. I want an empty collection to accept iStart 0 and simply find nothing. Adding an iStart > 0 condition to the upper-bound check does that. For non-empty collections nothing changes, because iStart >= Count already implies iStart > 0 there. Negative values and values past the end still throw. I still need to check that the search loop then returns its not-found result for an empty collection rather than indexing into it. A test should cover an empty collection with iStart 0, an empty collection with iStart 1 (which should throw), and a non-empty collection with iStart equal to Count (which should also throw).